The red and blue slider handlers build the rectangle's colour with an explicit alpha of 255, which is noise since the swatch is always meant to be fully opaque. I want them to express a plain RGB colour, consistent across handlers, with identical visible behaviour.

Today each slider handler reads its slider, stores the value in redvalue, greenvalue or bluevalue, and creates a fresh SolidColorBrush whose Color comes from Color.FromArgb(255, ...), then assigns it to myrectangle.Fill. The hard-coded 255 only repeats what Color.FromRgb already does, because FromRgb produces a colour with alpha 255. Switching to FromRgb in the red and blue handlers states the intent, an opaque colour from three channels, without changing what is drawn. I keep the new-brush-per-change approach that the existing comment explains, rather than editing a shared brush. The green handler probably builds its colour the same way, so I still need to check it and align it if it also uses FromArgb.

The byte casts stay the same. If a slider's range ever goes past 0 to 255, the cast still wraps, exactly as it does now. A test should move each slider and then check that the rectangle's fill has A equal to 255 and that its R, G and B values match the three slider values.